The relative-move routines for the X, Y, Z (per channel and per tip) and gantry Z axes collect their projected end positions in a list named `poss` before the range check. The name says nothing about what the list holds. The gripper and aspirate/connect routines use similarly vague names such as `list`, `flag`, `task` and `b`. Anyone reading or reviewing the motion code has to trace each variable to learn what it means. I want these locals to have names that describe what they hold, used the same way across the motion routines. Behaviour must stay exactly as it is.

Each jog routine here follows the same pattern. It fetches the axis, builds a `List<AxisPos>` holding the projected end position, which is `TargetPos + distance`, and passes that list to `CheckAxisPosIsInRange`, or to `CheckTipPosIsInRange` for the tip branch. That check reassigns `result` through its out parameter, and the routine returns early if any position is out of range. The list is called `poss` in every case, which is at best an abbreviation of "positions". It reads like a typo and does not say that these are the positions to be checked, not positions already reached.

Nothing is broken. This is purely a readability problem. The cause is simply terse naming, and it is repeated across the X, Y, two Z branches and gantry Z. The sibling gripper code has the same habit with `list`, `flag` and `task`, and so does the aspirate/connect code with `b` and `task`. I want one vocabulary across all of them. The range-check input becomes `checkPositions` everywhere. The boolean motion result becomes `moveOk` or `stepOk`, and the background pause task becomes `pauseTask`. Using the same name for the range-check list in this file and in the gripper file means a reader who has learned the pattern once can recognise it anywhere.

I could restructure instead. For example, I could fold the list construction into a helper that takes an axis name and distance and returns the check result, since the single-axis cases are nearly identical. But that changes control flow around the out-parameter reassignment of `result`, and that reassignment matters because the returned object carries the alarm text. I also don't want to touch it in a naming pass. The multi-channel Z branches build the list in a loop alongside `calcPos`, so a one-axis helper would not cover them anyway. A plain rename keeps the meaning identical and keeps the change easy to review.

For edge cases, the Z routine declares the list in three separate branches, one for axes, one for tips and one for the gantry axis. Each declaration sits in its own block, so renaming both to `checkPositions` causes no redeclaration conflict. I still need to confirm that no other local or field named `checkPositions` is already in scope in these methods, where it would shadow or clash. `calcPos` stays as it is, because it is used after the check for the actual move and its name is adequate. The comments around these calls describe the projected-end-position check and the out-parameter replacement, and they stay accurate without edits because they do not mention the variable name.

Beyond this file, the gripper move and rotate routines get the same treatment: `flag` becomes `moveOk`, `task` becomes `pauseTask`, and `list` becomes `checkPositions`. The connect/aspirate routine renames `b` to `stepOk` and `task` to `pauseTask`. Every use inside those methods must change too, including the `finally` blocks that cancel the token and wait on the pause task. Otherwise the code will not compile, or worse, a leftover old name could bind to something else in scope. I should search each method for the old names once I am done.

A test cannot observe variable names, so the goal is to pin down that behaviour is unchanged. Useful cases are a jog whose `TargetPos + distance` falls outside the allowed range, which must still return the failed result from the range check before any motion or e-stop wait starts. A multi-channel Z move with one channel out of range must still block the whole group. An in-range move must still proceed. A clean build plus the existing motion tests passing should be enough confirmation.